Several small geometry behaviours are wrong. A polyline's edge count reports its point count, so a three-point path claims three edges instead of two. Intersecting two 3D lines only works when their XY projections cross, so lines in a plane of constant X that clearly meet come back as no intersection, and a vertical polyline edge is never hit. I also want these to hold: an edge contains only points on it; equal edges hash alike whichever way round they are given; a zero-length edge has no direction; and asking for residuals where no estimation was kept yields none instead of failing.

Line3D.Intersect builds its 2×2 system from the X and Y components of the two versors. It treats the lines as parallel when the XY part of their cross product is below 1e-12, and only checks agreement along Z afterwards. Two lines in the x = 0 plane have XY projections on the same line, so that determinant is zero and the method returns null even though the lines meet. A polyline edge that points straight up fails the same way, because its XY projection is a single point. Polyline2D and Polyline3D return nPts from NumberEdges, although the Edges array for an open polyline has one fewer entry.

For the intersection I can find the coordinate plane where the two directions cross most: it is the one whose normal axis k holds the largest component of the cross product of the versors. I solve the 2×2 system in the other two axes, a and b, and check agreement along k. The degeneracy test then uses c[k], so only truly parallel lines return null. The tolerance of 1e-5 for the check along k stays as it is. One thing must change with it: the returned Z can no longer be z1, because z1 is now the k coordinate. I rebuild all three coordinates of the point from origin plus versor times the solved parameter. I could add a special case for vertical lines or rotate the frame, but choosing the axis covers every orientation in one path. For NumberEdges, returning edges.Length keeps the count tied to whatever UpdateEdges builds.

The other items sit in edge and estimation code I still need to look at. Edge2D.Contains has to reject a point that is not on the segment. Edge equality and hashing must treat A–B and B–A as the same edge, so the hash has to be symmetric in the endpoints. A zero-length Edge3D should report a null Versor instead of a normalised zero vector. For Residuals, when CheckEstimation is set but no estimation was kept (a Line2D built from coefficients, or a Plane built from NoisyPlane(0)), it should give a null result instead of failing.

There are edge cases to watch. The wall test depends on Polyline3D.Intersect bounding each hit to the edge's extent, which it probably already does. Otherwise a line at z = 5 would wrongly hit the extended vertical edge. I also need the vertical edge's cross product with an X-direction line to choose k = 1, which it does because the cross product points along Y.

In the shapes tests I pin down each item. NumberEdges is 2 for both three-point polylines. On the zigzag, (1.5, 0.5) lies off the first edge and (1.5, 1.5) lies on it. A HashSet holding the first edge and its reversed twin has a single member, in both 2D and 3D. A degenerate Edge3D has a null Versor. Two lines in the x = 0 plane meet at (0, 1, 0). The wall is crossed at (0, 0, 1) and not at height 5. Residuals is null for a coefficient-built Line2D and for the Plane, without throwing.